The finance business code is full of casts that do nothing. Values already assignable to `object` get an explicit `(object)` when placed in a where clause. Dictionary values get wrapped in a pointless double cast. The result is noisy and harder to read and review. The wanted outcome is a cleanup that drops these casts in `SaveDocDetail` and its sibling finance classes, with behaviour left exactly as it is.

In `SaveDocDetail`, every `WhereClause` sets `TargetValue` with an explicit `(object)` cast on `transType`, `docType` and `docNo`. All three are strings. `TargetValue` takes an object, so the cast changes nothing. Inside the loop over `filteredDetailItems`, `newItem.Value` is first cast to `object` and then to `Dictionary<string, object>`. The inner step is useless, because a single cast to the dictionary type performs the same runtime check. I plan to keep that one cast, since it still throws `InvalidCastException` when the value is a different type. Dropping it altogether, or switching to `as`, would change how failures behave.

The same pattern appears elsewhere in the finance layer, and I'm cleaning it up together. That covers the `(object)` casts on where-clause values in the doc/item table lookup. It covers the `(DbInstance)` cast before `BeginTransaction`, `ExecuteQuery`, `CommitTransaction`, `RollBackTransaction` and `CloseTransaction`, which the other edits treat as redundant. It also covers the `ConfigurationSection`-then-`as DataConfigSection` two-step and the `(decimal)` on a `Sum` that already returns decimal. No new tests are needed because no logic changes. It is still worth running the existing save paths so the same where clauses and detail rows reach `db.GetData` and the inserts. The build should also confirm that each removed cast was really redundant and that no overload resolution changes.